The game's world drawer and the editor both hold their own copy of the code that builds and caches a leaf's tile-border map. The copies can drift apart and show different borders for the same level. Border building should live in one shared place that both use, with the same results as today. The minimap draw should also stop allocating a fresh 20×20 floor grid on every call.

Today, when `tileset.Borders` is set and `RenderSettings.TileBorders` is on, the world drawer asks `leaf.Borders(tileset.Level)` for a cached map. On a miss it configures `borderHelper`, fills a `short[20 / multHeight][20 * multHeight]` array from `GetTileBorder(j, n)`, stores it with `leaf.SetBorders`, and then clears the helper with `Configure(null, null, null)`. The editor does the same thing almost line for line. I'll move this into a method on the border helper that takes the tileset, leaf and tilemap, returns the cached map on a hit, and builds and stores it on a miss. The helper works out `multHeight` from `tileset.Isometric` (2 or 1), so I still need to confirm that this matches how the drawer derives its own `multHeight`. The release of the leaf and tilemap after building has to stay, so the helper holds no reference between frames. Both call sites then shrink to one line.

In the minimap draw, `floor` becomes a field and is no longer allocated per call. A fresh array always started all false, so I need to check that the loop resets every cell before it reads any. Otherwise values from one leaf or frame would leak into the next. A test should show that the shared path returns the same map as before for flat and isometric tilesets, returns the cached instance on the second call, and leaves the helper unconfigured afterwards.